The line-number margin still calls the document and selection through cryptic aliases. It uses `hvb()` for the line count, `hvb(row)` for a line, and `anf` for both selecting a range and setting the selection mode. These aliases duplicate real methods and make the code hard to read. We are retiring them across the editor, and Selection's `anf`/`ang` overloads are going away entirely, so the margin must stop depending on them. The margin's behaviour must stay exactly the same: gutter width, drawn numbers, and click/shift-click line selection.

The margin does four things. It sizes itself in `GetSize` from the document's line count. It draws numbers in the paint loop only for lines below that count. On mouse down it switches the selection into line mode. It then selects whole lines, either from a fresh click or by extending from the caret with Shift. All of this goes through `GetDocument().hvb()`, `GetDocument().hvb(row)` and `GetSelection().anf(...)`. These short names are overloaded in confusing ways. `anf` with an `EditorCommand` sets the mode, and `anf` with two positions and a flag selects a range. On the document, `hvb` with no argument is a count and `hvb` with an argument returns a `TextBlock`.

The need is mechanical but real. Selection's alias overloads are being deleted: `anf(CellPosition, CellPosition, bool)`, `anf(EditorCommand)`, `ang(...)` and `ang()`. Once they are gone, this file stops compiling. The aliases were thin forwarders. `anf` with two positions called `SelectRange`, and `anf(EditorCommand)` called `SetMode`. So the replacement is to call the forwarded-to methods directly. For the document, the other callers being migrated already use `GetLineCount()` where `hvb()` appeared and `GetLine(i)` where `hvb(i)` appeared. I follow the same mapping so the codebase converges on one vocabulary.

The two-position `anf` calls could also map to `SetSelection` or `Select`, which also forward to `SelectRange`. I pick `SelectRange` because it is the method those wrappers delegate to, and it is the one the removed alias called. That rules out any behavioural drift. I deliberately leave `ang(a, b, rectangle)` alone here. It forwarded to `SetRange`, not `SelectRange`, and this file never used it. Mixing the two up would change semantics.

Edge cases are all about preserving exact bounds. `GetSize` computes floor(log10(count))+1 with a minimum of 3 cells. The count argument changes only its name, so a one-line document still gets 3 cells. In the paint loop the guard stays `line < GetLineCount()`. On mouse down, rows with `row < 0 || row >= GetLineCount()` still return without changing the selection. The last-line branch still ends the selection at `GetLine(row).PageSize() + 1` on the same row, because there is no next line. Other rows end at column 0 of `row + 1`. I keep these comparisons character for character and rename only the callee. Calls such as `eku()`, `jzg` and `eks` are unclear names too, but their replacements are not part of this step, so I leave them.

Beyond this file, every other caller of the removed Selection overloads has to move as well. The line transform action already swaps `ang()` for `GetEnd()`. Document callers of `hva` move to `Remove` for deletions and to `RequestUpdate` for `EditRequest` repaint requests, as the backspace actions show. Whether the document-side `hvb`/`hva` aliases can be deleted afterwards still needs a look across the remaining files. Any straggler would break the build once they go.

A test should cover several behaviours. Clicking a middle line number selects from column 0 of that row to column 0 of the next and moves the caret there. Clicking the last line number selects to its length plus one. Shift-clicking below the caret extends from the caret position, and Shift-clicking above it lands at column 0 of the clicked row. Clicking below the last line leaves the selection untouched. The gutter width should be checked at 99 and 12345 lines, giving 3 and 5 character widths.